The toggle button style builder no longer compiles. It still refers to ToggleButton.State and its MAX member, but the toggle button's state enum now goes by States, with StateAll as the count of states. I want the style code to index the per-state background attributes through the current names, so the focused highlight, the focused size and the high-contrast normal background keep applying to the right states. This is a rename only, and the visuals should stay the same.

The style builder loops from 0 up to the state enum's count, making one background attribute per state. Each slot starts as the normal background, 8 by 10 larger than the button. Afterwards the code overrides the Focused slot with the focus highlight image and a size 28 by 40 larger than the button. When high contrast is on, it also overrides the Normal slot's image. Every one of these places uses ToggleButton.State, which no longer exists. The enum now seems to be ToggleButton.States, with StateAll taking over from MAX as the loop bound. LinearView gets a nested States enum too, so the naming looks like a convention spreading across the controls.

The fix is simply to use the new names in the loop bound and in the Focused and Normal indices. I will not add a local alias or hardcode the count, because the array has to stay sized by the enum. One thing to check is whether StateAll is really the number of states and not a real state or a flag value. If it were something else, the loop could stop short or run past BackgroundAttrsArry. I also need to confirm that the Focused and Normal ordinals have not moved. Other style files that still use ToggleButton.State probably need the same update. A test should build the toggle attributes and check three things: the Focused entry carries the focus highlight image at width+28 by height+40, the other entries are 8 by 10 larger, and high contrast swaps in its image for Normal.